The summary page prints and exports the four owner lists, but its corrected lists never carry the IBAN/BIC suggested by the IBAN converter. Only the grid pages fill those in. The summary should show the converter's corrected values too, so the printout and the export match what the user reviewed.

Right now the summary page's CreateOwnerLists builds four GridViewOwnerCollection instances directly from the SepaBankDataManager lists. Those collections are created plain. The grid page is the one that loops over every GridViewBankDataItem, asks GetCorrectedIbanBic for its BankItem, and sets CorrectedIban and CorrectedBic when the result is not null. Because that loop lives only in the grid page, the summary's "corrected" lists come out without the corrected values. I'm moving the loop into a protected CreateOwnerCollection on the shared base page. The grid page then calls it and drops its now-unused IbanKonverter using, and the summary calls it for all four lists. That is better than copying the loop a second time. Items with no correction keep their fields untouched, which matches today's grid behaviour.

The grid page still builds its collection only when the page is not yet Initialized. That way the ticks survive when the user navigates back. The summary builds fresh lists on every call, which is fine because it holds no state. A wizard test should get to the summary page and invoke CreateOwnerLists by reflection. It should then check that the fourth list, the corrected-but-not-saved one, holds Papier Schulz OHG with the corrected IBAN DE69200411330000004711.